In the output window, the navigation tree does not track the report's contents. Clearing the text leaves stale section nodes, and opening a saved report does not bring its sections back into the tree. The tree should follow the document so that navigation matches what is on screen.

The existing test saves the report, clears textControl1, reopens it through _fileHandler.FileOpen, and checks that the text returns. It never looks at NavigationTree. The tree is probably built while a procedure writes its output, not from the document itself. So emptying the text or loading a file leaves the tree unchanged, and whatever it held before stays there or stays missing. I want the tree rebuilt from the document's sections whenever the text changes, and only while no procedure is running (ProcNotRunning), so that live output is not rebuilt over and over.

The text-change handling and the file-open path probably both need a look so they refresh the tree from the document. The test should record the first node's Name before clearing and set ProcNotRunning to True. After clearing, the tree should have zero nodes. After reopening, a recursive Find on that name should return a match.